Each time the comment overlay draws the reply icon in a comment's close-button area, it leaks a GDI bitmap handle and an undisposed Image. Over many repaints the process can run out of GDI handles or memory, and rendering can fail. Drawing the reply icon should release everything it allocates on every paint, with no visible change.

In CommentOverlayRenderer the reply icon is drawn by calling Resources.comment_reply_16x16.GetHbitmap(), wrapping that handle with Image.FromHbitmap, and passing the result straight to gr.DrawImage with the target rectangle r, the 16x16 source rectangle and imgAttr. Nothing keeps the HBITMAP or the Image. GetHbitmap creates a new GDI object that the caller must free with DeleteObject. FromHbitmap copies the pixels into a new GDI+ bitmap and does not take ownership of the handle. So each paint leaks one GDI handle, and each Image also waits for the finalizer. Since this runs on every repaint, the handle count keeps rising.

I'll keep the handle in a local, build the Image inside a using block, draw it the same way, and call DeleteObject in a finally so the handle is freed even if drawing throws. That needs a gdi32 DeleteObject P/Invoke declared in the class. Drawing the resource bitmap directly would avoid the round trip, but it might change how imgAttr is applied, so I'm leaving the rendering path as it is. A useful test repaints many times and checks that the process GDI object count stays flat.